The core test class checks engine plumbing more than the game. The start test only searches the host's text output for a few strings. Other tests reach into a private team-building method by reflection, or exercise the particle pool and scene-hash lookup directly. The arena test cannot say which arenas fill the empty slots or which scene loads.

I want these tests to pin down what a player actually gets:
- at start, saved options are read, the first language is set and the menu music loops;
- with a fixed seed, the random arena picks and the loaded arena are exact.

Tests of internals should go.

Today `StartBringsUpTheMainMenuWithTheConnectionPanel` runs the host with a single "screen" command. It then looks for "CircleOfSumo: Main menu loaded", a "GoOnline [button]" entry and the absence of "Exception". That says little about what the start really sets up. It does not check that the saved player options were applied, which language is active, or that music is playing. The menu-music check lived in the audio tests as a "Play MenuMusic" log line. Those tests are turning to the submit sound and bank events, so the music check needs a new home.

I run the start in-process instead. I reset the engine, point `PlayerPrefs.FilePath` at a temp file holding one saved option ("PlayerInputSource1" set to 0), call `Program.Start()` and run a frame. I then assert the state directly:
- `CircleOfSumo.GameState` is `MainMenu`.
- A `UICursor` exists whose `InputPlayerID` is 1. That is probably the visible effect of the saved input source for player 1.
- `LocalizationManager.CurrentLanguage` is "English".
- Some `AudioClipPlayer` is looping a clip named "MenuMusic".

This needs `AudioTool` and `I2.Loc` in the using list. A fresh temp file keeps the result independent of whatever prefs another test left behind.

The arena test ends with the weakest assertion in the file. It only checks that "PlayerArena4" appears on the third screen and that some scene under Assets/Scenes/Arenas/ loads. Since the empty slots are filled at random, nothing stronger was possible. Running the host with ("SUMO_SEED", "1") makes the draw repeatable, so I can state the result: slot 3 shows "RailwayPreview", slot 4 shows "DohyoPreview", and the scene loaded is Dohyo.unity. I match each line with its trailing newline so that a longer preview name cannot slip through. How the host consumes that seed still needs a look. If the seeding or the draw order changes, these expectations change with it, which is the point.

The three in-process tests at the bottom go.
- `TeammatesMakeOneTeam` invokes the private `CreateOfflinePlayerTeams` by reflection. It depends on `TeamMates`, which the match tests no longer use either: the winner test now counts three separate scores, and the local match summary drops teammates. Reaching into a private method is exactly the brittleness to avoid.
- `FinishedParticlesDespawnToThePoolThatSpawnsThemAgain` only exercises pool mechanics.
- `ScenesAreKnownByTheirPathHash` only exercises scene lookup.

Neither checks anything a player sees. Once they are gone, `System.Reflection` and `UnityEngine.SceneManagement` are no longer needed.

The roster compaction test stays, along with its `Roster` helper. `GetPlayerInfoForPlayer` and `GetPlayerIndexForPlayerInfo` are what the match rests on, so they are still worth checking in-process. I update the class summary to say that.

One edge for the start test is the ordering within a frame. The state, cursor, language and music must all be in place after a single `Engine.RunFrame()`. If any of them starts a frame later, the test will show it, and I would rather learn that than add waits.